On the Transfusion Reaction Workup form, several controls do nothing. The specimen OK button is turned off, and ticking the "pre/post-transfusion specimen not available" boxes has no effect. The serologic tests tab has the same problem: the automated instrument, ABO/Rh, antibody screen, DAT and crossmatch checkboxes and the tests OK button have no response. Finalize/Print is never connected either. A technologist therefore cannot record specimen availability, enter serologic results or finish the workup. These steps should work so the workup can be carried from a new order through to its printed report.

At present the designer file builds the specimen checkboxes, btnSpecimenOK, cbAutomatedInstrument, the four test checkboxes (cbABORh, cbABS, cbDAT, cbXM), btnTestsOK and btnFinalizePrint, but it subscribes none of them to any event. The form's constructor also sets btnSpecimenOK.EnabledButton to false. A comment there says specimen entry, the serologic save, finalize and invalidate are not part of the form yet. So the controls appear on screen and are inert.

The business layer now has a SaveSpecimen method. It writes the two indicators and sets PartialSaveId to SpecimenSaved. When the reaction guid is empty it creates a new one, so the workup gets created. The business layer also gains a save for the serologic results and their comments. The code-behind is picking up a test comment list and report references. My part in this file is to connect the controls to handlers in the code-behind.

I will wire each control in InitializeComponent next to the rest of its setup, following the style the designer already uses: a new System.EventHandler on CheckedChanged or Click. Both specimen checkboxes go to one handler, SpecimenChanged, because each change needs the same treatment: re-evaluate whether the OK button should be enabled. btnSpecimenOK.Click goes to SaveSpecimen. The four test checkboxes share TestChecked; their panels (pnlABO, pnlXM and the interpretation combos) probably just show or hide, so one handler that looks at the sender or re-reads every box keeps things simple. cbAutomatedInstrument gets its own handler, since it drives grpAutomatedInstrument and is not a test selection. btnTestsOK.Click goes to SaveTests, and btnFinalizePrint.Click goes to btnFinalizePrint_Click. All of these handlers must exist in the code-behind with the EventHandler signature, or the build fails.

Ordering inside InitializeComponent matters. The constructor sets cbPreSpecimenNotAvailable.Checked and cbPostSpecimenNotAvailable.Checked from the loaded reaction after InitializeComponent has run. That means SpecimenChanged fires during construction, so it must tolerate partially loaded state and must not treat the first load as a user edit. The specimen controls are disabled in the designer. The constructor now enables them only when PartialSaveId is None, and turns them off on a locking conflict, so an already saved specimen stays read-only. The test checkboxes will fire TestChecked in the same way whenever saved results are loaded.

Beyond this file, the constructor stops disabling btnSpecimenOK. btnUnitsOK, btnFinalizePrint and btnInvalidateTRW stay disabled at construction, and whatever state logic applies then decides when Finalize/Print becomes available. Invalidate remains unwired here. The test cleanup also has to remove transfusionreactiontest rows and rack rows. It should delete patienttransfusionreaction by orderedtestguid, because the saved workup now gets a fresh guid.

A test should open a new order and confirm the specimen tab is selected with the checkbox and OK button enabled. It should then tick the post-specimen box and click OK. The checks after that: the save confirmation message appears, the row holds partialsaveid 1 with the indicators False/True and the patient guid, and the form moves to implicated units with rdoImplicatedUnitsIdentified enabled. After reopening the form, the saved indicator should still be checked and the specimen controls should be read-only. Further tests should cover toggling each test checkbox to reveal its inputs, saving tests, and Finalize/Print producing the report.